A player added through the test host's join has no scenes of its own. When it dies, it stays on the server as a dead player, which a real client would not do. A real client is sent to the death screen and drops off like a disconnect. Joined players should be removed from the server once they die, so that tests match real games. The burrower kill test should then check that the victim's object is gone, while still checking the victim's death, killer and score.

In the burrower test today, the victim's GameObject stays alive after the burrower kills it. The test reads isDead, killer and score through victim.GetComponent<PlayerController>() after the kill. Once a joined player is destroyed on death, as a real client leaving the death screen would be, that lookup fails on a destroyed object. So I grab the PlayerController into a local, dead, right after Host.Join, before the next Engine.Frame. Then I read isDead, killer and score from that reference. I also assert that victim == null, so the removal is pinned down and not only survived.

The removal itself belongs in the join helper. I give each joined player a small behaviour that destroys it on the server once isDead is set, rather than changing the game's death handling, which real clients rely on. The player test that reused a dead remote player to deal damage now needs a fresh joined player, and it should check that the player list is back to one. The score assertion still compares the sum before and after, unchanged.